A "wait for conditions" mission condition never finishes if its list of condition IDs has an empty entry or names the same condition twice. Missions stall with no error. Blank and repeated IDs should be ignored, so the condition completes once every distinct named condition is found and done. Separately, dropping something in the editor that carries no connected object should do nothing, not throw.

In waitForConditions the coroutine keeps polling subMission.getConditionById until conditionsToWaitFor.Count equals conditionIDs.Count, and only then sets allConditionsFound. conditionsToWaitFor holds found conditions, so an empty string can never match and a duplicate ID probably does not add a second entry. The raw count of conditionIDs is then never reached, and the loop spins forever. I will compare against the number of distinct, non-empty IDs, both in the loop condition and in the check that sets allConditionsFound. Cleaning conditionIDs up at load time would also work, but it changes serialized data the editor shows. Counting the meaningful IDs at the point of comparison leaves the stored list alone. An ID that only resolves after the mission has started should still be picked up, because polling goes on each frame.

In addObjects, getDragAndDropGenerics can return null, and obj.GetType() would then throw. An early return covers that. A test should build a wait condition with IDs "first", "", "first", "later", rename a second condition to "later" after start, and assert that both the condition and the sub-mission reach Done.